The crown on the race leader doesn't keep its spin: each frame its rotation is rebuilt in a way that throws away the turning around Y and Z, so it barely rotates. The crown should visibly and steadily spin while it sits on the current leader.

In both branches of Crown's update, the one that keeps the crown on the leader and the one that reparents it to aliveOrder[0]'s first child, I rebuild localRotation as Quaternion.Euler(-90, localRotation.y, localRotation.z). Those are raw quaternion components, values roughly between -1 and 1, handed over as if they were degrees. The spin applied elsewhere in the update gets collapsed into a near-zero angle on every pass, so the crown hardly turns. The fix is to read localEulerAngles.y and .z instead. That keeps X fixed at -90 and carries the accumulated spin through. I'm not switching to a full quaternion multiply, because the existing rule of pinning X to -90 and keeping the rest is what's wanted. FollowTarget has the same mistake and needs the same correction.

A test should watch the crown while it stays on one wearer over many frames. It should check that its local right axis turns by a roughly constant small angle each frame, and not sit still or jump around.